The product's root namespace is being renamed from GALNOTIA to M4, and the Talnetor suitability dialog has to follow. Today the dialog still sits under GALNOTIA.Trading.Forms.TalnetorSD. Its code file also declares fields that the rest of the partial class appears to declare as well: the search-row columns, the two grids, the component container, the result lists and the numeric-column list. The project should build cleanly under the M4 names. The dialog should open and search its accounts exactly as it does now, with each member declared in only one place.

The dialog is a partial RadForm, TalnetorSuitabilityDialog, in GALNOTIA.Trading.Forms.TalnetorSD. This part of the class holds the Search logic, the Dispose region and a block of private fields. The fields are the 29 _Searchclmn… columns of the search row, three models (_resultsGroup, _resultsOriginal and _resultsSearch), the designer pieces (components, grdInstruments and grdSearch), and _numbersOnly, which lists the grdInstruments columns that Search filters numerically. Search reads row.Cells by column name and treats empty or whitespace text, including the null from a cleared tick box, as "show everything". None of that behaviour is meant to change.

There are two causes. The first is the rename: every file that says GALNOTIA has to say M4, or cross-references break. This dialog's namespace has to become M4.Trading.Forms.TalnetorSD so that its relative position under M4.Trading.Forms stays the same. The second is that these fields look like duplicates of members declared in another part of the partial class, probably the designer half. C# rejects the same member name in two parts of a partial type. The sibling ExecutionGroupsAndProfilesDialog has the same pattern: one part redeclares its _Searchclmn… columns and grdSearch, and the other part still declares them. I still need to confirm, field by field, that each one I drop here exists exactly once elsewhere with the same type. An example is that _SearchclmnOperatorSelect is a check-box column and not a text column.

I considered keeping the fields here and deleting them from the designer file instead. I am not doing that because designer-generated declarations are rewritten whenever the form is edited in the designer, so the ones here would just become duplicates again. Dropping them from the hand-written file keeps one owner per member. I do lose the XML doc comments, and some of them carry real contracts: each search column's Name must match a grdInstruments column, the grdSearch row index is the index into _resultsSearch, and _resultsGroup takes precedence over _resultsOriginal for Positions filtering. Those comments are worth moving onto the surviving declarations or next to Search rather than dropping.

The rename has to be consistent project-wide. Designer code uses fully qualified names such as GALNOTIA.Trading.Forms.SearchTextBox in ctlSymbolsTreePanel, along with using directives for Properties and using static imports of ExecutionGroupsAndProfilesDialog. A plain namespace change misses all of those. Embedded resources and .resx lookups are probably keyed on the namespace, so they need a look too. So does the project's root namespace setting, and any reflection or config strings that spell out GALNOTIA.

A test should first pin down that the solution compiles with no duplicate-member errors and no remaining GALNOTIA references. Beyond that, the dialog should construct and show both grids. Typing into a search cell should filter grdInstruments by the matching column name, with numeric columns from _numbersOnly compared as numbers. Clearing a cell or a tick box should restore all rows, in both grouped and ungrouped mode. Finally, the form's icons and strings should still resolve after the namespace change.